On the production-plan deficit form (menu "کسری برنامه تولید"), running under Mono, the product lines and the calculated material deficit lines do not show properly under the current sheet. After entering a product and calculating, the details grid should list each material's consumption, stock and deficit, as on .NET.

The designer code sets `DataMember` on `bsProductDeficitProducts_Select` and `bsProductDeficitDetails_Select` before setting their `DataSource` to `bsProductDeficit_Select`. On .NET the order does not matter. Under Mono, assigning `DataSource` probably discards or fails to apply a member set earlier. That would leave the child sources on the parent's list instead of following the relation. The shared Lib fix-up for child binding sources only attaches when `child.DataSource` is a `BindingSource` and `DataMember` is non-empty, so these two sources would likely be skipped entirely. Setting `DataSource` first and then `DataMember` is the smallest fix. It keeps the relation names unchanged and needs no special case in Lib or in the form's own code.

The Lib hooks are also being extended. They now re-bind grids when rows are filled into the child table under the current parent row, and they reset a grid that shows a committed `AddNew` row twice. The reorder is what lets the child-table hook reach these sources at all. A test should insert a sheet, pick a depot, add a product line with count 60, and run `CalcDeficit`. It should then check three things: the details table holds 101 and 102 with consumption, remain and deficit values of 120/100/20 and 60/50/10, `vshDataGridView1` has exactly 2 rows, and the product line is saved.